In GrinderHandle, the field `turnCount` holds elapsed seconds accumulated from Time.deltaTime. It does not hold a count, which misleads readers into confusing it with the separate `turns` counter. Rename it so the name matches its contents. Also clean up the stray double semicolon in the emission colour setup. Behaviour must not change; this is a readability cleanup.

When a turn starts, GrinderHandle sets `turning`, resets `turnCount` to 0 and increments `turns`. While `turning` is true, it adds Time.deltaTime to `turnCount` each frame. Once that reaches `turnDelay`, it resets the value, clears `turning` and mutes `grindingSound`. The comment already describes the turn in seconds, so `turnCount` is a timer, not a counter, and it sits right beside the real counter `turns`. I'm renaming it `turnTime`. I'm not switching to a frame counter, because the comment's 30-frame figure only holds at 60 fps and deltaTime keeps the delay frame-rate independent. The `>=` comparison and the resets stay exactly as they are.

The field is private, so any other uses would be inside this class. I'll still search the project to confirm nothing else names it. The extra `;` after the newColor assignment is harmless, and removing it changes nothing. A test should confirm that the grinding volume still drops to 0 after `turnDelay` seconds and that `turns` still increments once per trigger.